In the import window there is currently no way to say what an imported file should become. Picked images can't be marked as map assets, maps, tokens or encyclopedia media, and audio can't be marked as sound effects or songs. So, for example, an image meant as a token cannot be sent to the token folder. Users need one choice per category so their files land where they belong.

The import window builder in LibraryViews creates the option groups. These are visualMediaOptions, audioOptions, the underscore-default checkbox and the delete-original toggle. But neither the visual group nor the audio group gets any control for the import type. The panel probably already has SetVisualMediaImportType and SetAudioImportType, but nothing in the built view calls them. Right now the type can't be chosen from the UI.

I'll build checkboxes in a loop instead of adding a named field for each one. There are four visual ones, VisualMediaType1 to 4 under visualMediaOptions, and two audio ones, AudioType1 and 2 under audioOptions. A test can find them by name through transform.Find. Each listener acts only when the box turns on, so unchecking a box doesn't reset the type. Each listener captures its own type, because a foreach variable is a fresh variable in each iteration. Whether the boxes should exclude each other, like a toggle group, still needs a look.

A test should pick a PNG, click VisualMediaType3, and import. Then it should check that Orc.rwmeta appears in the encyclopedia token path with name "Orc", and that the count text reads "Select files for import" again.